The chat panel controller carries awkward, hard-to-read code. It has a constructor whose only job is to initialise the chat list, and a cryptically named local in updateDepth. It should read like normal hand-written C# while behaving exactly as before.

PlayerChatPanelCtrl declares _chats as a UnityScript.Lang.Array and then sets it to a new instance in an explicit public constructor. That constructor does nothing else. Moving the initialisation onto the field declaration gives the same result and drops a constructor that is not needed on a MonoBehaviour. In updateDepth, the local panel_depth holds the UIPanel component, not a depth, so I rename it to panel. The claimDepth calls and the ScrollView depth assignment keep their order. I am making the same kind of cleanup across sibling controllers, such as the field initialisers in BuyInWindowCtrl and ChatPackItemCtrl, so the style stays consistent.

The behaviour must not change. _chats still needs to be a fresh, non-null array before Awake or any other method touches it, and a field initialiser guarantees that. Any test should only confirm that the chat list starts empty and that updateDepth gives the panel a depth below the scroll view's, since the panel claims its depth first.